The device-type-substance checks for SRET and MRET devices send an all-zero two-byte field, even though the reply is judged against a specific expected value. The request should carry the same value it checks for, and a test should confirm what goes out on the wire.

Right now the SRET and MRET deviceTypeSubstance tests both fill AISGComm.msg_out.parameters.user.device_type_substance with new byte[2], which is two zero bytes. The MRET comment says the reply must match {0x11, 0x00}. So the request and the expected reply disagree. The device is probably expected to echo back what it was sent, and a zero request makes that check meaningless. The fix is to send the value being checked: { 0x01, 0x00 } for SRET and { 0x11, 0x00 } for MRET. I will also update the MRET comment so it says the request carries that value. I'm keeping the existing frame setup and send calls as they are rather than reworking the message builder.

To cover this, I'll add a test in this fixture that reuses the openWithPlan, select and run helpers. It selects a single device and runs SRETScript.deviceTypeSubstance, then selects a multi device and runs MRETScript.deviceTypeSubstance. Each run must report "Result: Pass". For each run, the test finds the last TX line in AISGComm.AISGTraceList that contains the 81 F0 04 04 02 header and asserts the payload bytes after it: 01 00 for SRET and 11 00 for MRET. Matching on the trace rather than only on the pass result pins down what is actually transmitted.